The AMQP connection manager always connects using the bundle entry named "DefaultServer". That name is hard-coded both in the lookup and in the "AMQP Connect to server" log line. So the client cannot be pointed at another RabbitMQ server defined in the configuration bundle, and the log does not say which server was really used. The connection should use the server name the networking layer already holds, NetworkHelper.rabbitMQServerName, for both the lookup and the log. Several terse local and lambda parameter names in this file should also be made readable, with no change in behaviour.

Today the connect routine parses AmqpConfigurationBundleConfing.text into an AMQPConfigurationBundle on every call. It then asks GetConfiguration for the literal "DefaultServer", and the log line prints that same literal. GetConfiguration walks AmqpConfiguration and returns the first entry whose Name equals the argument exactly, or null. Any other server entry in the bundle is unreachable, even though NetworkHelper.rabbitMQServerName already carries the server the app means to talk to. The fix is to pass that value into both the log and the lookup, so what is logged always matches what is looked up.

I considered keeping "DefaultServer" as a fallback when the named entry is missing. That would hide a misconfiguration, and it would quietly connect to a different broker than the one the rest of the networking code expects. So I am doing a straight substitution. The existing failure mode stays as it is: a name with no match gives a null config, and the next line, which sets config.Username, throws. The same happens if rabbitMQServerName is null, because Name.Equals(null) is false for every entry. The comment above that line still mentions "DefaultServer", so it needs a look once the lookup takes the dynamic name.

The rest of the work is renaming only. The loop variable i becomes configuration, and the parsed bundle local becomes bundle. The certificate callback parameters become sender, certificate, chain and errors, and the callback still accepts only SslPolicyErrors.None. In ConsumerOnReceived the body local goes away and ea.Body is passed straight to Encoding.UTF8.GetString, which gives the same decoding. In HandleMessages the dequeued variable is renamed from messageJson to message, so that message.messageJson no longer reads as the field of a string. The drain loop, the null check and the "MessageAck error" log stay exactly as they are.

A test should load a bundle with several entries, set NetworkHelper.rabbitMQServerName to a non-default name, and check that the factory receives that entry's Host and RequestedHeartBeat. It should also check that GetConfiguration returns the first exact match and returns null for an unknown name. A received delivery should still be queued with its UTF-8 text and delivery tag and handed to AmqpMessagesMainHandler.HandleMessage unchanged.